The boot-pairing action works, but its local names make the code hard to follow. A variable called half holds -65, which is not half of anything, and a separate vector wraps it. The partner's name is stored in curName, and the goods holder is GOODSParent, styled unlike every other local. Please rename these so each name says what the value is, and fold the redundant intermediate away. Runtime behaviour must not change: the same partner lookup and the same positions of 65 either side of the pair's centre.

When the action runs on an object whose name contains "BOOT", it instantiates a pair container from boots.Value and builds a partner name from the first six characters of the boot's name plus 'R'. It finds the goods holder under Food.Value, looks the partner up under "OBUV", and reparents both boots under the container. The boot goes at tmpPos, which is (-65, 0, 0), and the partner at its negation. The maths is right, but half is a misleading name for a literal -65 that is used only once to build tmpPos. curName reads like "the current boot's name" when it is actually the partner's name. GOODSParent breaks the local-variable casing used everywhere else.

I'll drop half and build a single vector, bootOffset, straight from -65. That keeps one name for the offset that both position assignments share, so the symmetry stays visible: the boot takes bootOffset and sameBoot takes -bootOffset. I considered making the offset a class field or named constant. It is used only here, though, and the comment already states the 65-either-side layout, so a local is enough. curName becomes partnerName and GOODSParent becomes goodsParent. Every use is inside this method, so nothing outside needs to change. The Substring(0, 6) assumption and the FindChild chains stay exactly as they are. This is a rename, not a fix.

A test should check that a boot named with a six-character prefix ends up at local x = -65. Its 'R' partner should end up at +65 under the new container, with the container at the origin. That holds the behaviour fixed across the rename.